The handlers that open frmTJobMng, one for a new job (mode "N") and one for modifying the selected job (mode "M"), store the form in a local called frmCreateCO. That name suggests a different form and misleads readers. The variable should have a clear job-related name, with behavior unchanged.

Two handlers in this form show the job manager. Each one sets the wait cursor, creates a frmTJobMng, assigns this.MdiParent as its MdiParent and sets mode. The modify path also sets id from the TJobID cell of UGList.ActiveRow. Then it calls Show. In both places the local is named frmCreateCO, which reads like a "create CO" form. The name was probably carried over from similar code, and it hides which form is really being opened. The new and modify paths both open the same form, so one shared name like jobForm fits both and matches the type. Something as specific as frmCreateJob would be wrong for the modify path.

This is a pure rename of method-local variables. Nothing outside each method can refer to them, so no other file needs to change. The try/finally cursor handling, the mode values and the id lookup all stay exactly as they are. A manual check that New opens an empty job form and Modify opens the selected TJobID is enough. No new test is needed.